In the ControllerSetup diagnostic report, the local variable holding the starter control table is named `denseTable`. The table holds only a single default configuration, so "dense" describes the opposite of what it contains. The name should match the comment above it, so the code reads honestly.

The diagnostic block builds `caseOrder` from `nativeOrder`. It then hands HotasTable a tiny control table: an override header, a `$Name: default` entry, and `#End`. The comment calls it a minimal control table for HotasTable to extend, but the variable is named `denseTable`. A reader could take that to mean a fully populated table and misjudge what the reported character count measures. The fix is a local rename to `minimalTable`, which matches the comment's own wording. I'm not adding a separate explanation or changing the table text.

The variable has two uses: its declaration and the HotasTable call in the non-overCase branch, where nativeOrder.Length is 4 or fewer. Both move together. The string content, the over-limit message and the report line stay identical, so the output doesn't change. A test only needs to confirm that the report still builds and prints the same chars count as before.